The doc comments in UnitState point to material that readers of the code cannot follow. One cites a `.cursor/rules/physics-model.mdc` rule file, and others cite the SIM-04 requirement IDs FR-005/006/007 and a "SIM-04 op-mode taxonomy". These references are opaque or dead for most maintainers. I'd like the comments to stand on their own, keeping what they explain and dropping the outside references. The meaning and the code stay exactly as they are.

UnitState is the mutable per-tick truth for one unit. Its summary explains the thread-safety model: there are no locks, the timeline is the single serialized writer, and producers copy a snapshot. It justifies this by citing a Cursor rule file. The commanded-state section header tags SIM-04 functional requirements, and the OperationMode summary cites the SIM-04 taxonomy. These references point into tooling or planning documents that probably are not available to everyone who reads this code. The explanatory text already carries the meaning by itself, so I'm only removing the citations.

I'm not going to rewrite the comments or move the references somewhere else. The aim is self-contained docs, and the surrounding prose stays as it is. Config classes elsewhere, GenHeadConfig citing XAuth.md and LubeConfig citing intent_gap_register, get the same cleanup. Other references to named source documents, such as the commissioning reports and the TSG/PQI Burbo sections, stay because they are substantive. The properties, defaults and types here do not change, so this is comment-only. No test needs to change beyond checking that the code still builds.